The Square lookup form calls the pay-period helpers `Pay_Peroid__Set` and `Pay_Peroid__Run` without qualification. Those helpers belong to the reports settings manager, so the unqualified calls probably no longer resolve. The form should fill and apply the pay-period dropdown exactly as it did before.

Right now `frm_Square_Lookup` fills `cmbPP` on load with a bare `Pay_Peroid__Set(cmbPP)`. When the selection changes, it calls `Pay_Peroid__Run(cmbPP, dtpTo, dtpFrom)` to move the date pickers. Other forms are being tightened to use explicit namespaces; the call list, for example, now calls `IDSS.Reports.Settings_Mgr.Setup()`. The bare names probably relied on an implicit import or a module-level path that no longer applies. I will qualify both calls as `Reports.Settings_Mgr.Pay_Peroid__Set` and `Reports.Settings_Mgr.Pay_Peroid__Run`. That matches where these helpers already live, and it is better than adding a file-level `Imports`, which could bring back the same ambiguity.

Nothing about the behaviour should change. The helpers receive the same arguments, with `dtpTo` before `dtpFrom`. I still need to check that `Reports` resolves to the intended namespace from this form and not to some other `Reports` symbol, since other files now write the full `IDSS.` prefix. A test should check two things: loading the form fills `cmbPP`, and choosing a pay period sets both date pickers to that period's range.